The prefab catalogue that tests use to place bosses has no way to build the pig boss. Other bosses can be dropped into a scene, but the pig fight cannot be reproduced, so it goes untested. What's wanted is a ready-made pig boss. It should pace between its level's two lane markers and slam shock waves, either the growing kind or, optionally, the lineal kind. It should rest when vulnerable, show hurt and death effects, and leave behind a bacon piece. The bacon briefly holds the player's input and then runs off. This would let a test cover the whole fight from start to finish.

The catalogue builds bosses with Engine.Prefab and the K helpers. K.Body adds the body with its hit messages, K.Sprite adds the clips, and K.Common sets life and score. HitPoint, nearby, builds the barn boss's trigger boxes. There is no entry for the pig yet. PigBossBehaviour expects several things filled in: a wave prefab and a bacon prefab, timings for start, walk, vulnerable and attack, a cycle count, and the wave speed. It also reads the lanes "refA" and "refB" from the level. The new test places those markers itself, at x 6 with z at +1.5 and -1.5.

I'll add a public PigBoss factory with an optional lineal flag. That is simpler than writing two factories, because only the wave changes. With lineal, the wave is named "WaveLineal", carries PigWaveLineal with a 2-second waveTime, uses a unit box, and moves at speed 6. Otherwise it is named "wave", carries PigWave with a 1-second waveTime and damagePower 1, and moves at speed 10. The plain wave model is flat and scales up into the hundreds, so its box has to be tiny (0.01 by 0.01 by 0.03). Otherwise it would swallow the whole arena as soon as it grows. The wave is tagged "EnemyHurt" so it damages the player. The body's hit messages are "bacon atacado" and "bacon al piso (update)". I am wiring those in as they appear; I still need to confirm they match the receivers in PigBossBehaviour.

The bacon gets PigBaconBehaviour with runFactor 0.05, startTime 1 and timeFreezePlayer 2, plus the start, stand and run clips. The freeze window therefore runs from the first second to the second second. The bacon learns the player's name from its group rather than finding it itself. I need to check how that group assignment reaches a bacon spawned at runtime, since the test spawns the pig directly.

The test should step the fight until the pig is gone. Along the way it should record every state and whether "wave(Clone)" ever appears. It should also watch that the player's inputs are held only during the bacon's window and released afterwards. At the end it should assert the bar is disabled and no engine errors were logged. The lineal variant probably needs its own pass for "WaveLineal(Clone)".